The method that applies a wave modifier's effect is named as if it only fetched title and description info. That name hides a side effect, and a caller could invoke it twice or just to read text, so modifiers would apply again. The name and its comments should make the side effect obvious.

Right now GetModifierInfo fills in a title and description for a WaveModifier. It also activates that modifier against the EndlessGrid. Its header comment calls it a helper that extracts "activation logic & info", which is vague. The caller already needs a warning comment saying the method also applies the effect, so it must run exactly once per chosen modifier. The name is the real problem, and a comment only patches over it. Renaming to ApplyModifier puts the side effect in the name. I'm keeping the out parameters rather than splitting info from application: the call site uses both results together, and a split would touch all twelve branches for no gain here.

The rename also affects the enum's doc comment, which says the modifiers are ordered as GetModifierInfo lists them, so that reference changes too. I'll tighten the caller's comment to match. Behavior doesn't change, so compiling is the main check. It's probably worth searching the project for any other callers or mentions of the old name.